The advanced optimization form misbehaves early in a run or with unusual settings. If it opens when few or no iterations have completed, or when the maximum replications is high, setting its defaults can fail with an error. With only one best solution, the default indifference zone comes out as 0 after an error message, not a usable value. In the numeric boxes and the indifference zone box, Backspace and other editing keys are swallowed, so a typo cannot be deleted. The form should open cleanly with in-range defaults and the boxes should edit normally.

When the form loads, it sets N to the smaller of NUMROWS and m_opt.GetNumberofCompletedIterations. It writes N straight into NumRepSolutions.Value and NumRSSolCount.Value, and it writes m_opt.GetMaximumReplications + 10 into NumRSReps.Value. A NumericUpDown rejects any Value outside its Minimum and Maximum by throwing. Early in a run N can be 0, which is probably below those boxes' Minimum. The replications default can go over NumRSReps.Maximum if the optimization allows many replications. In either case the assignment throws. The surrounding Try then presumably reports the error, and every default after the failing line is skipped. That includes the indifference zone.

To fix it, I clamp each value to the box's own range. NumRepSolutions and NumRSSolCount get Math.Max(N, box.Minimum). NumRSReps gets Math.Min(GetMaximumReplications + 10, NumRSReps.Maximum). I could widen the ranges in the designer, but the minimum is probably there for a reason, since you cannot ask for fewer solutions than the box allows. I could also wrap each assignment in its own handler, but that hides the problem and still leaves a box without a default. Reading the limits from the controls keeps the code right if the designer ranges change later. I clamp each value only on the side where it can go wrong. The counts can only be too small, and the replications can only be too large.

DefaultIndifferenceZone calls GetNthBestSolution(1) and GetNthBestSolution(2). When only one solution exists, the second call probably returns Nothing, as the best-solutions refresh elsewhere also treats it. The next line then dereferences it, the exception path shows an error, and the function returns 0. If I set sec to best when sec is Nothing, one solution becomes the same case as two equal objective values. The existing fallbacks then apply: 1% of the best value, and 0.00001 if that is not positive. I update the summary to say that "only one" counts as equal. With no solution at all, best is still Nothing and the exception path still runs. That case probably needs its own look rather than being folded in here.

The KeyPress handlers for NumMaxReps, NumRepSolutions, NumRSReps and NumRSSolCount set e.Handled whenever the character is not a digit. Backspace reaches KeyPress as a control character, so it is blocked, along with Ctrl shortcuts. IZone_KeyPress has the same test before it lets "." and "," through. Adding "AndAlso Not Char.IsControl(e.KeyChar)" lets control characters pass and still blocks letters and other printable symbols. I could allow only the backspace character. That would keep clipboard shortcuts blocked for no real gain, because the control validates its text when it commits it.

Pasting through Ctrl+V can now bring in non-digit text. For the NumericUpDown boxes, the control's own parsing is what stands behind that. IZone's text should already go through whatever parsing the form does when the value is used, but that code still needs a look to confirm it copes with pasted text. Every box keeps its current acceptance of digits, and IZone keeps its acceptance of both decimal marks.

Tests should open the form after runs of different sizes. After one with fewer completed iterations than the boxes' Minimum, the form should open with no error and show Minimum in NumRepSolutions and NumRSSolCount. After one with a single best solution, the indifference zone should be 1% of that objective, or 0.00001 when that is not positive, rather than 0. With the maximum replications set so that adding 10 exceeds NumRSReps.Maximum, that box should show its Maximum. Sending Backspace to each numeric box and to IZone should remove a character. A letter should still be rejected.